In the history view, clicking the Delete or Export hyperlink, or triggering the command action, with no row selected in the history grid either passes a null item to the view model or crashes on the null item's category. With no selection, these actions should quietly do nothing.

Each handler fetches dgHistory.SelectedItem cast to SoftwareData. With no row selected, that cast yields null. HyperlinkDelete_Click even says in a comment that null is passed on as is, so PerformThirdLinkAction receives null, and HyperlinkExport_Click does the same with PerformSecondLinkAction. The command handler is worse: it reads _item.Category straight away in its switch, so a missing selection throws a NullReferenceException in the view. A selected row that isn't a SoftwareData also ends up as null through the "as" cast.

I'll guard in the view, before calling the view model, rather than asking each Perform method to handle null. I haven't checked what those methods do with null, and stopping at the caller keeps them free of a "no item" case. The delete comment changes to say that nothing happens without a selection. A test should check that, with an empty selection, neither link action runs and the command handler returns before the switch without throwing.